In the update-download code, the local variable holding the progress window is called `downl`. The name does not say what it holds, so the handler that creates, wires and shows the window is harder to follow. Give it a descriptive name without changing behavior.

Right now the method builds a `ProgressUpdate`, sets its `DownLoadUrl` from `_updatestatuseonupdater.getProductDownloadLink()`, and attaches a long lambda to `NotificationDownloadComplete`. It then stores the instance in `_ActiveUpdateWindow`, sets `IsDownloadingUpdate`, and calls `Show()`. All of that goes through a variable named `downl`. Read next to `DownLoadUrl` and the download-status checks, that name suggests a download object rather than the window the user sees. I'm renaming it to `progressWindow`, which matches how it is used: it gets assigned to `_ActiveUpdateWindow` and gets shown. I'm leaving the field and type names alone so the change stays purely local.

The variable is local to this method, so nothing outside it needs updating. I still need to catch every use: the declaration, the URL and event assignments, the `_ActiveUpdateWindow` assignment, and the `Show()` call. I also need to check whether the lambda body refers to `downl`. Since behavior is unchanged, a clean build plus a manual run of the update flow (the window appears, a second click re-activates it) should be enough.